After a user's tile groups are loaded, the session's cached admin copy of those same groups ends up read-only and with its tile list rebuilt. Admin reads that follow then see the user's filtered view instead of an editable group. Loading the user's groups should leave the cached admin groups unchanged.

Inside the loop over requiredTileGroups, GetUninitializedAdminTileGroupModel returns the group the session has cached. The loop snapshots that group's Tiles into an array, clears the list, and rebuilds it from the snapshot. The object being rebuilt is the cached admin group itself, so any filtering, and probably the read-only marking applied further down, lands on it. A later GetUninitializedAdminTileGroupModel call then returns that altered group.

I'll keep the cached group as a read-only source and build a fresh AdminTileGroupModel for the user's result. Cloning the whole cache is heavier than needed. The new model copies only TileGroupId and TileGroupTitle, so I still need to check whether the model has other fields the user view depends on. Because the cached Tiles list is never modified, the array snapshot is no longer strictly needed, but it is harmless. The test sets up a user in a group linked to a tile group, calls GetTileGroupsForUser with the privilege check overridden, and then asserts that the cached group's IsReadOnly is false.